Several names across the GPU benchmark app don't say what they hold. In two places, a local holding a TestDataTableAdapter is called frameDataSet. Elsewhere, a GPU search handler still says "Cpu", a label showing "Power supply:" is called soundCardLabel, a menu item is misspelled "winows", and AddData takes an idSystem that is really an IdGpu. These should be renamed to match what they are, with no change in behaviour.

In this file, two methods each create a BenchStudioGpu2015DataSetTableAdapters.TestDataTableAdapter and call GetFrameTimesByIdTest on it to get the frame-time bytes. In both, the local is named frameDataSet, although it is a table adapter for the Test data, not a data set of frames. I'll rename it to testAdapter in both places. That keeps the two sites consistent and names the type's role rather than just one column it returns. Both locals are method-scoped, so nothing outside these methods can depend on the name.

The matching renames in other files need care with designer code. The searchGpuNameToolStripTextBox KeyPress wiring and the windowsToolStripMenuItem field and AddRange entries must all move together, or the build breaks. Renaming AddData's parameter to idGpu makes its explanatory comment redundant. User-visible text stays as it is, for example "WINDOW" and "Power supply:". No new behaviour is introduced, so a clean build plus the existing frame-time export paths still working is the check. There's no new logic to pin down with a test.